When a state containing this delayed-start action is re-entered, it starts immediately instead of waiting the configured delay again. The action should wait the full delay on every entry into the state, not only on the first run after a reset. Otherwise, looping or revisited states lose their timing.

Right now fCurTime and bIsStart are only cleared in Reset. OnEnter checks fCurTime >= fdeltaTime and sets bIsStart when that holds. After the first run, fCurTime has already accumulated past the delay, and bIsStart may still be true. So on re-entry the check passes straight away and the action starts at once. The doc comment even describes this behaviour. The fix I want is to zero fCurTime and clear bIsStart at the top of OnEnter, before that comparison. Then every entry starts from a fresh timer. I prefer this to relying on Reset, since Reset isn't called per entry. One edge case remains: with fdeltaTime at 0 or below, the comparison still passes immediately on entry, which is the right behaviour for "no delay".

The companion action has a related problem. It counts down WaitTime.Value itself, which consumes a shared FsmFloat. It gets a per-entry copy, so both actions behave the same way, and I'll update the comment here to match. A test should enter the state, let the delay elapse, exit, re-enter, and check that the start doesn't happen until the delay has passed again.